The data: URL connection code keeps single-use locals that exist only to be passed on: the error message built when the comma is missing, and the decoded byte array for base64 payloads. This adds noise to a short method. It should read more directly, with behavior left exactly as it is now.

When the comma is missing, the connect logic builds the error text in a local, text2, and throws an IOException with it on the next line. In the base64 branch it decodes the payload into buf and wraps that in a ByteArrayInputStream. Neither local is read again, so they add lines without making anything clearer. I plan to inline both: the StringBuilder expression goes straight into the IOException constructor, and the Base64.decode call goes straight into the ByteArrayInputStream constructor. The order of evaluation is the same. The message is still built before the throw, and the decode still runs before contentType is trimmed and connected is set. No exception type or message text changes.

I am deliberately not touching anything else. The text/plain default, the case-insensitive base64 match and the substring trimming all stay as they are. Existing tests are enough. One should check that the exact message for a URL without a comma is still thrown, and another that a base64 payload still decodes to the same bytes and reports a contentType without the ";base64" part.